The Facebook reward test does not prove what its name claims. Each case changes the account and the network together, so a reward that wrongly followed the account, or a page opening that followed the network, would still pass. The test should separate the two.

The test drives `play` with a choice, an account and a network state, then checks the trailing output lines. One case pairs "Dradarel" with "ReachableViaCarrierDataNetwork" and expects "open url: " followed by "reward: True". The other pairs "7" with "NotReachable" and expects no "open url: " line and "reward: False". Because a known account always comes with a reachable network, and an unknown one always comes with no network, the test cannot tell which input drives which result. It would still pass if the reward hinged on the account, which is the opposite of what the name says.

I'll cross the inputs instead of adding more cases. Account "7" goes with the carrier network and should give no "open url: " line while the last line is "reward: True". "Dradarel" goes with "NotReachable" and its last two lines should be "open url: " and "reward: False". Each expectation now depends on only one input. I'll keep the exact strings the old test used, including the empty URL text after "open url: ", since the behaviour I'm pinning is whether a page opens, not which one. I'm only reshaping the test, so production code should stay as it is. If the new pairing fails, that points to a real coupling in the game logic that needs a separate look.